Removing a folder from the manager tree can delete a view that the web settings use as their start page. The delete guard only checks the first view being removed, so a folder whose web default view sits deeper in it passes the check and goes away. The folder should be refused, with the "in use by web" message, and stay intact.

The removal path in the manager tree's view model gathers the metadata ids of every view to delete, but both guards look only at models[0]. One is RoleService.VerifyViewNodeCitedbyId; the other is VerifyViewNodeCitedForWeb. When the selection is a folder, the first view is probably not the one cited by the web settings, so the check passes and the cited view is deleted along with the rest. The fix is to run both guards over all of Metaids with Any. I am not special-casing folders, because the id list is already built for the whole selection, and the role check has the same first-item flaw, so it gets the same fix.

For the test, I save web options with view3, which sits inside Folder, as DefaultView, then select the folder and run RemoveCommand. The refusal calls DialogHelper.ShowInfo, which needs the desktop runtime and throws when that is missing. So the test records that exception, asserts it came from ShowInfo, then reloads and asserts Folder still holds "Three".